The generated projection code calls System.Threading.Interlocked.CompareExchange without a global:: qualifier. This code lazily creates per-instance interface references and the QueryInterfaceCache and AdditionalTypeData dictionaries. Inside namespaces under Windows, an unqualified System can bind to a nearer namespace, such as Windows.System, instead of the root System namespace. That breaks or threatens the build of projected types. Every emitted call to Interlocked should resolve to the framework type no matter which namespace the type is generated into. The first-writer-wins caching behaviour must stay exactly as it is.

Each projected runtime class lazily builds its cached state. For an interface reference, a Make___objRef_… method queries the native object for the interface IID. It passes the result to Interlocked.CompareExchange against a null field and falls back with ?? to the stored field. A thread that loses the race therefore gets the reference that was stored first. MakeQueryInterfaceCache and MakeAdditionalTypeData follow the same pattern with a new ConcurrentDictionary. Some emitted shapes use an expression body with ??. Others, like the Windows.Web.Http.Headers ones, call CompareExchange as a statement and then return the field. Either way, the call is spelled System.Threading.Interlocked with no global:: prefix.

That spelling is the problem. C# name lookup walks outward through the enclosing namespaces before it reaches the global one. These types live in namespaces such as Windows.Graphics.Printing.Workflow, Windows.Networking, Windows.UI.Composition and Windows.Web.Http.Headers. So the lookup for System checks Windows.System before the root System. Windows.System is a real WinRT namespace, and when it is visible the lookup probably stops there. It then looks for Threading.Interlocked under it, and lookup does not backtrack to the global namespace. The result is at best fragile and at worst a compile error, depending on which namespaces a given compilation contains. The surrounding code already writes global::ABI… and global::WinRT… in the same expressions, so the generator evidently intends fully qualified output. These Interlocked calls were among those that slipped through.

The fix I want is to emit global::System.Threading.Interlocked at every one of these call sites. I could add a using alias or a using static at the top of each generated file, but that changes file-level scaffolding and can itself collide with user or projected names. Qualifying the call expression is local, matches the existing global:: style, and cannot change which overload binds. CompareExchange<T> is still inferred from the ref field. In the Windows.Networking shape, the explicit casts around the call stay as they are.

Behaviour must not change. The comparand stays null, the value passed in is still the freshly queried reference or a new dictionary, and the ?? or return-the-field fallback still hands every racing caller the first stored instance. The volatile fields and the property accessors that check the field before calling Make… are untouched. The change is purely about name binding.

The same pattern appears in many generated files: the printing workflow types, networking, HTTP headers, composition and others. The fix belongs in the code generator's templates for both the expression-bodied and statement-bodied forms, so that every regenerated file picks it up consistently. Editing individual outputs by hand would drift. Other unqualified System references in these lines, such as the System.Collections.Concurrent.ConcurrentDictionary types in member signatures, are in type positions subject to the same lookup rules. They still need a look, and probably the same treatment.

For testing, the key case is generating and compiling a projection where both Windows.System and a type in a sibling Windows.* namespace are in scope. The build should succeed, and the Interlocked symbol should bind to the framework type. A focused test could also define a dummy System namespace nested inside the target namespace and confirm that the generated code still compiles. At runtime, a concurrency test should confirm that many threads touching QueryInterfaceCache, AdditionalTypeData, or a lazily created interface reference all observe the same instance.